When the editor camera is panned, rotated or zoomed continuously, the scrolled, rotated and zoomed hooks fire many times, once for every frame in which the camera changed, each about a second after that frame. Anything listening to these hooks gets flooded during a single drag or scroll. Each hook should fire once, after the camera has stayed still on that axis for the delay, and a new user input should still cancel any pending hooks as it does now.

Right now, every frame in Update where transform.position, transform.rotation or zoom differs from the cached checkScrollMovement, checkRotationMovement or checkZoomMovement starts a fresh ScrolledHookDelay, RotatedHookDelay or ZoomedHookDelay coroutine. Nothing tracks the earlier ones, so a one-second pan queues one coroutine per frame. Each of them later fires its hook unless the StopAllCoroutines call on new mouse, scroll or touch input wipes them out. The existing comment already admits this. What I want is a debounce: each change should restart a single pending timer instead of adding another one.

I'll keep one Coroutine reference per hook. When that axis changes, I stop the stored routine if there is one and start a new one. Keeping three separate handles, rather than one shared handle, lets a pan that follows a rotation leave the rotation hook pending. StopAllCoroutines stays as it is. After it runs, the stored handles point to coroutines that are already stopped, and calling StopCoroutine on a finished routine is probably harmless, so I don't need to clear them. I'll update the comment to describe the new behaviour. A test should move the camera over many consecutive frames and assert that each hook fires exactly once, about the delay after the last change. It should also check that movement on another axis doesn't cancel a pending hook, and that input still cancels all pending hooks.